When the "Unable to connect to the internet" warning appears again while the first one is still open, which happens during a long offline stretch, tapping it away leaves the mobile joystick hidden. The player is stuck without controls. Closing the messages should bring the joystick back.

Today ShowMessage in ControllerMessageForUser resets prevJ to -1 on every call and then records MobileJoystick.I.IsShow before hiding the joystick. The first warning records 1 and hides the joystick. A second warning arriving while the first is still open, such as the repeated offline warning from InitAdCernel, now sees the joystick hidden and overwrites prevJ with 0. When the panel closes, the restore step reads 0 and keeps the joystick hidden. The cause is that a nested message captures a state the earlier message produced.

I will set prevJ to -1 when the field is declared and record the joystick state only while prevJ is still -1, so the first message's snapshot survives any later ones. Hide is still called on every message. I still need to check that the refocus or restore path sets prevJ back to -1 after it runs. If it does not, the next unrelated message would skip recording and reuse a stale value. The test loads scene 2 and shows the warning twice. It asserts the panel is active and the joystick hidden, then taps the panel's Button and asserts the panel closes and the joystick is shown again.